In the menu terminal's submit handler, the local variables have unclear names: `tout` holds the entered text, and `arg2` collects the non-empty parts of each command. They should be renamed to say what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

Right now `submitTerminal` reads the text from `terminalInputField` into `tout` and clears the input field. It logs the text, replaces newlines and carriage returns with spaces, and splits on ';'. Each piece is split on spaces, and the non-empty parts go into a list named `arg2`, which then replaces `comps`. Neither name says what it holds, and `arg2` reads like a second argument rather than the filtered components. I'll rename them `terminalText` and `nonEmptyComps`. That matches how the other scripts are being cleaned up, where opaque locals get names that describe their contents.

This is a pure rename inside one method, so the splitting rules stay exactly as they are. "a 1;b 2" still runs two commands in order, and repeated spaces still collapse. I need to catch every use: the Debug.Log call, the foreach source, the Add and the ToArray. No new test is needed. If one already covers command parsing, it should still pass as is, for example "speed   2" giving two components.